The click handler for the trip-details button keeps the selected row's economic unit number in a local variable called `unit2`. The name says nothing about what it holds and does not match the grid column it comes from. Readers have to trace the assignment to learn that it is the "NumeroEconomico" value, which is then used in the window title and in the `unit` query parameter. The variable should have a name that says what it is, and the handler's behaviour must stay exactly as it is now.

The handler does nothing when no cells are selected. Otherwise it reads the "NumeroEconomico" cell of the first selected cell's row, trims it, and stores it in `unit2`. It opens a `frmWebView2` whose title is "Detalles de Viaje - " followed by that value. It builds the URL from `GlobalClass.RutaReportes` with "indexreports.asp" stripped, and appends the trip id, `GlobalClass.DBUtilizada`, the unit number as `unit`, and the `UnitID` cell. The only problem is the name `unit2`. It is unclear why it carries a "2", and it hides that the value is the economic number, not the unit id that the `unitid` parameter carries right beside it.

I rename it to `numeroEconomico`. That matches the grid column and the Spanish naming the rest of the handler uses, such as `ventanaDetallesViaje`. I considered renaming it to something English like `unitNumber`, but that would clash with the surrounding style and could be mistaken for `UnitID`. I keep the `unit` query key as it is, because the details page probably reads that key, so changing it would break the request.

The variable is local, so every use sits in this method: the declaration, the assignment, the title, and the URL concatenation. Nothing else in the project should need to change, though a quick search for `unit2` elsewhere is cheap. There is no new edge case. Selection handling, trimming, and null behaviour are untouched. A check should confirm that, for a selected row, the window title and the generated URL are character-for-character identical to what they were before the rename.